Saving has several faults. The play-time statistic is overcounted: each save adds the whole session total to TimeInGame again, and loading adds it once more. On quit, play time, player status and statistics are only written a tenth of a second later, so they may never be written. A dead or out-of-bounds player is respawned, but the rest of the save is still written over the cleared keys. Picking the nearest item also compares the wrong distances. Play time must be counted exactly once, and a quit must leave a complete, consistent save.

Save() currently calls Respawn() when the player is dead or outside y -40..40. It then carries on writing statuses, the player data and START_INGRIDIENTS. Respawn clears the save keys, so those writes put back exactly what it just removed. The fix is to return straight after Respawn. It leaves nothing to write, because the respawn already decides the state. I want the braces around the branch so the early return cannot be misread.

The delayed block has two faults. First, it calls TimeInGame.Inc with the full _totalPlayerTime value. That happens on every save, and Load also adds the total once. Every pause save or quit save therefore counts all of the time played again. I change it to add only the difference from the last value counted, held in _previous. After each write _previous moves up to the new total. Load sets _previous to the loaded total and adds nothing, because that time was counted when it was saved. A quit that follows a pause save then adds only the seconds in between. Both values are cast to int separately before subtracting, so a fraction of a second dropped at one step is made up at a later one. That is acceptable for a seconds counter. I will still check that _previous is declared as a float field and starts from a sensible value.

Second, that block runs through Invoker.Instance.Once(0.1f, ...). During play this keeps time, status and statistics after the other saves, and I keep that. On quit, though, the application may be gone before the delay ends. SurvivalInstallerOnOnQuit now sets a quitting flag before calling Save. When the flag is set, the block runs at once instead of being scheduled. I move the body into its own method so both paths share one copy. That also fixes the lambda reusing the outer `serialized` variable. Dropping the delay entirely would change the ordering during play, so I keep it there.

The closest-item search is a separate fault I am fixing here. From the second item on, it compares the player's distance to two points of the same item. The old comment calls them its CheckTransform and its CleanSpace. Whether an item wins therefore has nothing to do with the current best. I change it to compare this item's distance against the distance to closest.CheckTransform, flattened with ToVector3XZ at the player's y. The item replaces the best only when it is strictly nearer. I assume `value` is this item's flattened CheckTransform position, so I should confirm that before relying on it.

For tests, the existing quit test's comment must now say that the later half of the save is written at once. It should still find no exception lines after the quit. A new test should play for a while, then quit. TimeInGame should be at least 1 and at most the saved seconds plus one, both right after the quit and after running on. That shows the quit counted the time at once, and that a pause save before it did not count it twice.